There is no way for a player who has become a werewolf to return to normal. Eating, drinking and the antidote already restore stats and cure magical illness from the inventory. Dragging the werewolf serum from the bag onto the character should end the werewolf state the same way, and the potion should be used up.

The inventory test puts bread, a healing potion and an antidote into the first three bag cells. It drags each onto the portrait's body and checks that satiation and health rise, that the magical illness buff is gone, and that the bag ends up empty. The werewolf state, probably tracked by a WerewolfBuff on the character and read through IsWerewolf, has no cure that comes from an item. The cleanest fix is to treat the serum like the antidote: a consumable whose use removes the buff. Removing the buff lets the alternative portrait and claw attacks go away without extra bookkeeping.

I am extending the existing test instead of writing a new one. Its name gets longer, it attaches a WerewolfBuff to the player next to the illness, and it gives item_werewolf_serum as a fourth item. The test must show that the player is still a werewolf after the antidote, so the antidote does not cure it. After Cell(3, 0) is dragged and a frame passes, IsWerewolf must be false and the bag must still come out empty. That means the serum is consumed. The serum item and its handler still need checking, and so does any prefab or resource entry they depend on.